The copy action in this view model fails when no address has been chosen, because it uses the selected address without checking for one. The view also cannot set which address is selected. Copying with nothing selected should simply do nothing, and the selection should be writable from the view.

Right now CopyCmd builds the path from viewAddress by replacing "127.0.0.1" and "localhost" with SelectedAddress.ToString(). That call sits before the try block, so if selectedAddress is null the command throws a NullReferenceException that the catch never sees. SelectedAddress is also a get-only expression property over selectedAddress. That means a binding, probably a selection control in the view, can read it but never push the user's choice back into the view model.

I'll add an early return in CopyCmd when SelectedAddress is null. I prefer that to moving the Replace calls into the try, because swallowing a null there would hide the real case, which is simply "nothing picked yet." I'll give SelectedAddress a plain setter that writes selectedAddress. I'm not raising a property change for now; whether other bindings need one still needs a look. A test should confirm that executing CopyCmd with no selection does not throw. It should also confirm that after setting an address, the copied path has both host forms replaced by it.